The `btp_IsAssignable` entry points in the System.Drawing.Printing wrappers, such as PrinterUnitConvert, have no exception handling. If resolving the handle throws, the exception escapes to the Python side unreported. They should behave like the other exported members: report the error and return a failure code.

Right now `btp_IsAssignable` for PrinterUnitConvert calls `GenericMarshaler.ToNotNullInstance(arg_0)` directly. It returns 1 or 0 depending on whether the result is a `PrinterUnitConvert`. Its doc comment even notes that nothing is caught. If the handle is null or stale, the marshaler's exception leaves an interop export with nothing to convert it. That gives the caller no reported error and probably crashes the process. The other members in these wrappers already use a standard shape: `PyInterruptContextException` returns a failure code silently, and any other exception goes to `ExchangeHost.ReportException` and then returns a failure code.

I'll wrap this method in that same shape rather than inventing a different convention. That way callers can treat -1 as "error already set" and keep 1 and 0 as true and false. The outdated comment goes away. The same fix is needed in every sibling Printing wrapper: QueryPageSettingsEventArgs, PrintPageEventArgs, PaperSize, PaperKind and the rest. A test should check three things. A valid PrinterUnitConvert handle returns 1. A handle for another type returns 0. An invalid handle returns -1 with the exception reported.